A Form object misbehaves when it is reused. After Reset, later saves skip validation because the validated state is never cleared. A record that was already moved into the record set can stay active and probably gets queued again on the next save. Inserts whose included columns leave out some natural-key parts fail, because the generated SQL refers to parameters that were never declared. Reset should fully clear validation state, an active record should be queued only once, and such inserts should succeed and return the inserted row.

Three separate faults show up when the same Form is used for more than one save. First, the save path runs PreValidate and adds ActiveRecord to RecordSet but leaves ActiveRecord set. It is probably still picked up and added again later, so I clear it right after it is queued. Second, IsValidated only turns true after a passing or overridden validation, and Reset clears ActiveRecord and RecordSet but not IsValidated. The existing comment even says later saves skip Validate until a new Form is made. Resetting IsValidated in Reset is the natural place, since Reset is meant to return the Form to a fresh state. I update the comment to match.

Third, the insert SQL appends an OR clause over naturalKeyParts to the trailing SELECT. It references every key part's parameter, but parameters are only added for columns in includedColumns. A key part left out therefore leaves its variable undeclared in the batch. I could drop omitted parts from the OR clause, but the SQL text is built separately from the parameters. Declaring the missing parameters keeps the text unchanged. So for inserts only (not updates), I add each natural-key part that is not in includedColumns as a parameter with its SQL type and a DBNull value. An equality against NULL matches no row, so the identity match still decides the result. Filtering out includedColumns avoids adding the same parameter name twice.

Tests should check three things. A save after Reset runs Validate again. A second save does not queue the earlier record twice. An insert with a natural-key part missing from includedColumns runs and returns just the inserted row.